The CrowdStrike device list shows a managed computer once for every network address it has. A machine with two NICs appears twice. That inflates counts and causes duplicates in the view. Each computer should appear exactly once, whatever number of addresses it has, and its agent status should still be reported correctly.

GetCrowdStrikeDevices builds a device from each row the query returns and adds every one to the list. The query joins in network address data, so the result set has one row per address. A computer with several TCP entries therefore turns into several CrowdStrikeDevice objects with the same ComputerIdn. I could change the SQL to collapse the rows, but the join probably exists to supply address columns, and I'd rather not rework that query. Instead I'll skip adding a device when the list already holds one with the same ComputerIdn, so the first row wins. One thing needs care: service-only devices have a null ComputerIdn. If several of them pass through this loop, they could collapse into one. I need to check whether those devices are added somewhere else or come through this path.

The existing merge test will seed a computer without the sensor and give it two addresses, each tied to its own NetworkSoftware row. It will assert that exactly one device with that ComputerIdn comes back and that HasCrowdStrikeAgentInstalled is false.